The reference sourcer's grid should size its columns to fit their contents. Today the auto-size button and the AutoSizeColumns command both call the ExpanderDataGrid's own auto-sizing. The wanted outcome is that both go through the same column-fitting behaviour the other sourcer grids are meant to share, so the reference list reads the same way as the rest of the tool.

Right now ReferenceSourcer declares theDataGrid as an ExpanderDataGrid and builds it in InitializeComponent. Column sizing is triggered from two places: the AutoSizeColumns case in the command handler and theAutoSizeButton_Click, and both call theDataGrid.AutoSizeColumns(). I want this grid to be an AutoSizeDataGrid instead. With that type, what recomputes the layout is probably its ForceRender method, so both callers should call that. I'm keeping the two entry points and only changing what they call. I'm not adding a wrapper on ExpanderDataGrid, because the point is to use the auto-size grid's own behaviour.

The field type and the constructor call in InitializeComponent both have to change. The rest of InitializeComponent, such as data binding to thetReferenceSetDataSet and the group box and button layout, still needs a look to confirm that AutoSizeDataGrid accepts the same property settings. I also need to check that nothing else in the class depends on members that only ExpanderDataGrid has. A test should check that both the command and the button resize the columns, including when the grid is empty after ClearReferences.